In the PDF thumbnail controls, three things go wrong. When the file name cannot be measured and shortened, the label ends up blank. The page navigation panel stays hidden after a file loads. And when a page image fails, the previous page's picture is still shown. Users should see the full name, working navigation, and a neutral placeholder instead.

In this control the file name is measured and shortened inside a try block. The catch is empty, so when measuring throws, originalFileDisplayName keeps whatever value it had, probably nothing useful. The better fallback is PDFThumbNails_.PDFFileName shown whole. An overlong name is better than a blank or stale one, and I won't try a second, cruder way to shorten it. In the load path, next to ShowPropertiesIcon, I'll also call ShowNavigationPanel so the prev/next controls come back after a file loads. Later, when loading a page image fails, the exception is published but ThumbImage.ImageUrl is left alone. That leaves the last page's image on screen, which is misleading. I'll set it to the default small thumbnail, ~/Images/DefaultTNSmall.bmp.

The sibling thumbnail controls have the same empty catch and the same missing navigation call, so they get matching edits. One of them also moves its greyed arrow images to the Medium variants. Tests should cover three cases: a measuring failure shows the full name, the navigation panel is visible after a load, and a failed page load shows the default image.